In the character collision's slope-climbing code, the local variable for the gap between the character and a newly hit slope has a name that says nothing about its purpose. Readers of this physics code have to work out its meaning from the arithmetic. It should be renamed so its role is obvious, with behaviour left exactly as it is.

When the lowest ray hits a climbable slope whose angle differs from collisionInfo.prevSlopeAngle, the code stores hit.distance minus skinWidth in a local called focusDistance. It subtracts that amount, times dirX, from moveAmount.x, calls DoClimb, and then adds it back. So the climb starts at the slope's foot rather than wherever the character currently stands. The comment already explains this, but "focus" doesn't describe the value. It is the horizontal distance still to cover before the slope begins. I'm renaming it distanceToSlopeStart.

This is a pure rename. The initial zero, the slopeAngle check, and the subtract/add pair around DoClimb all stay the same. The variable is local to this block, so nothing outside it depends on the name. A similar gap-closing variable may exist in a descending-slope path or elsewhere, and that still needs a look to keep the naming consistent. Existing slope-climb tests should pass unchanged. There is no new behaviour to pin down beyond the climb still starting at the slope's foot.